Kontrola zleceń and the template menus have several faults. Choosing "Z wybranego okresu" with today as the only day should list today's orders, but it probably leaves out today. The summary row, which printed templates use, should total the time of every listed order, not just one. A template's own "Lp." column is dropped when the template is opened, because the screen does not recognise it. In Materiały, a new label template made with "Szablony" → "Utwórz nowy" should become the active label template, without changing the ordinary active template.

Template.CheckTableData currently hands every column name straight to mModule.CheckTemplateTableData. The module only answers for its own screen columns. A template's "#lp" column is the template's own running number and belongs to no screen, so the check rejects it and the "Lp." column drops out of opened templates such as "Kontrola zleceń - Podstawowy.dat". I will accept "#lp" before asking the module at all. I choose that over teaching each module about "#lp", because "Lp." means the same thing in every template. The test opens the saved basic template after the export steps and asserts that CheckTableData accepts "#lp" for its first main table.

The label-template fault is in the code that builds the template menu. The rule "with no active template yet, the first matching file becomes active" always writes mTemplateActive, even while it lists the barcode set. It also marks the checked item by comparing against mTemplateActive. So a new "Etykieta" in Materiały becomes the screen's ordinary active template, and mTemplateBarcodeActive stays empty. I will pick mTemplateBarcodeActive or mTemplateActive depending on the barcode flag, both for the default and for the comparison. The new test fills the name in FormTemplate and confirms FormTemplateNew. It then asserts three things: mTemplateBarcodeActive is "Etykieta", mTemplateActive stays "", and the "Etykieta" item under "Szablony" carries the "Active" image tag. The test creates the template directory first, so the listing starts from an existing folder rather than a missing one.

For the period filter, the test sets the screen period to index 4, sets the control's own combo to index 1, and puts today into dateTimePickerFrom. It then expects exactly "Zlecenie 1". The cause is probably that the end of the range is taken as the start of its last day, so a one-day range ending today excludes today. The range's last day should count in full. The exact spot still needs a look in the period control or the screen's query. After the check the test returns the period to index 0, so the later steps see the same list as before.

The summary row needs data on more than one order. Today the fixture registers everything through card, so only "Zlecenie 1" has time. I will give the old Beta order, "Zlecenie 3", a third action, "Przewodnik 3", and register Adam from 13:00 to 14:00 on it. To keep the registration table compact, an entry may carry an optional fifth element naming the action; without it the entry falls back to card. The row for "Zlecenie 1" must still read 6:30, with 2 operations, 2 employees and 4 materials. This shows the extra hour does not leak into it, because it is booked against another action.

With both orders timed, the summary's time cell at index 5 should read 7:30: 6:30 plus 1:00. I assert that after "Przelicz". Orders without registrations, such as "Zlecenie 2", must add nothing. If the total comes out as 6:30, the summary is only taking one order, and the summary code needs fixing alongside.

Edge cases: a label template that already exists should keep its active mark when the menu is rebuilt. An ordinary template list with mTemplateActive empty must behave as before. "#lp" must be accepted whatever the module answers, even if a module someday returns false for it.